Each plan-creation window loads levels and view templates through its own helper class, each with differently named methods. They should all share one level collector and one view-template collector, so that every window lists levels and templates the same way and fixes land in one place.

In this framing-plan window, LoadTemplates builds a FramingPlanTemplateResolver and calls GetTemplateOptions, and the combo box shows a DisplayName property. The level list comes from FramingPlanLevelService.GetAvailableRevitLevels. The other windows have their own versions of the same helpers (LevelManager, LevelService, LevelSelect, TemplateViewCollector and so on), so the lookup logic is spread across many similar classes. I'm moving everything onto the shared ViewTemplateCollector and LevelCollector. This window needs structural plans rather than floor plans, so it calls GetStructuralPlanTemplates. The items it returns have no DisplayName, so DisplayMemberPath becomes "Name".

The existing default selection, which matches "TL4" case-insensitively on Name and otherwise takes the first item, should still work. I still need to check how it behaves when the collection is empty. Each CheckBox still stores its Level in Tag for Create_Click. The old per-window helper classes probably become unused and can be deleted once no other caller remains. A test should check that GetStructuralPlanTemplates returns only templates for structural plans, and that GetLevels returns levels in a stable order, since one of the old helpers sorted them explicitly.